The private helper in DoAction that sends SDK requests to the Android activity has a misspelled name, "SDKRequset". The typo makes the code harder to read and search, and it looks careless to anyone maintaining the SDK bridge. The method should be correctly spelled as "SDKRequest" everywhere it is declared and called. Behaviour must stay exactly the same, including the function IDs sent for each action type.

Right now the switch on SDKActionType calls the misspelled SDKRequset with fixed IDs: 6 for Init, 10 for MaskSDK, 1 for Advert and 3 for Banner. That helper gets currentActivity from com.unity3d.player.UnityPlayer, builds a JsonModel with TypeID 1, attaches a new JsonData, and fills in only FucID and Code. The method is private, so renaming it to SDKRequest only means updating its declaration and the four call sites in this class. Nothing outside the class can reference it, and no reflection or string lookup uses the name here. The C# side calls UnityCallBack on the activity, so the C# method name never crosses the bridge. While I'm in the method, I'll fold the temporary jsonData variable into a direct assignment to jsonModel.Data. It reads more cleanly and behaves the same.

I'm leaving the numeric IDs, the default code of "true", and the JSON shape alone. The other cases, such as Video, don't appear to call this helper, so they stay as they are. There's not much to test beyond checking that the project compiles and that each action type still sends the same FucID and Code in the serialized JSON. On an Android device, Init should still report 6 and Banner should still report 3.